The updater replaces the running executable with whatever file it downloads and never checks that it is the file the update server listed. A truncated, corrupted or substituted download can end up installed. The new executable should be installed only when it is exactly the listed file; otherwise it should be refused and the user should see an error.

Right now the Item class gets only Name, Size, Version and Desc from the server's product XML. UpdateService then writes the downloaded bytes for ".exe" straight to "brunnew.bak" and moves the current file aside. Nothing ties those bytes to what the server meant to send. The fix starts in the XML: the executable's item gets a Sha256 element holding the file's SHA-256 in hex. Since Item is XML-serialized, a plain Sha256 string property is enough, with no XmlIgnore and no change to the existing fields. I will describe it in the class summary. Size can't be used for this, because it is a display string like "900 KB", and SizeInt is derived from it.

In UpdateService, the ".exe" case hashes the bytes before anything touches disk and compares the result case-insensitively to item.Sha256, since servers may send either case of hex. On a mismatch it throws InvalidDataException. An item with no Sha256 in its XML also fails the check, so a feed without the hash cannot install an executable. The ini files are left unchecked here. A test should serve a tampered body and assert three things: the current file still reads "old", the modal header is "Error", and no restart happens. The test product XML also needs a real hash so the normal download path still passes.